The item registration and drop-spawning code has confusing bits. The reflection handle for the private item-hash refresh is named `methodIn`, which says nothing about what it calls. The upward launch force is computed with a roundabout double cast. Make both readable without changing behaviour.

After the new items go into ObjectDB, the code fetches the private UpdateItemHashes method by reflection and invokes it on ObjectDB.instance so hash lookups can find them. The variable holding that MethodInfo is called `methodIn`, which hides its purpose. I'll rename it to `updateItemHashes`. The lookup flags, NonPublic and Instance, and the empty argument array stay as they are. When drops spawn, a random insideUnitSphere vector has its y component forced non-negative before a VelocityChange of `force * 5f`. That currently goes through `(float)Math.Abs((double)force.y)`.

Mathf.Abs on the float gives the same value without the casts to double and back, and it matches the Unity style around it. Zero and negative y behave identically, so the existing comment about an upward kick of up to 5 m/s stays correct. A test should pin down that the launched y velocity is never negative and that the item hashes still refresh after registration.